The Gulf VAT return leaves out some sales-side documents. A job-work outward invoice, a plain credit note and a debit note raised for a sales return give no output VAT. Instead they land in standard rated expenses, next to the purchases, and inflate both the expense and its VAT. In the GSTR-1 summary, a note whose name calls it a debit note gets the wrong sign unless it is the one standard sales debit note type, so the note total is wrong.

Every supply and its notes should count as output, with the correct sign, in both reports.

The VAT return code sets a -1 sign for SALESRETURN, PURCHASERETURN, PURCHASEDEBITNOTE and SALESCREDITNOTE. It treats a row as output only when its type is on a fixed list: sales invoice, sales order, purchase return, sales return, POS, service and export invoice. The rows come either from the purchase side or from DataAccess.Supplies, so any other supply type, such as JobWorkOutwardInvoice, CreditNote or FormDebitNoteSalesReturn, drops through as an input. The GSTR-1 note categories have the same narrowness. Only Sales_Bill and Sales_Debit_Note are added; every other debit-named note is subtracted.

I don't want to extend the lists, because they will go stale again. I will reuse the definitions DataAccess already works from. I'll make DataAccess.IsPurchaseSide internal, and then anything that is not purchase side, plus PURCHASERETURN, is output. For the sign, PURCHASERETURN and PURCHASEDEBITNOTE stay negative. An output whose name contains "return" or "credit" is also negative, unless the name also contains "debit". That exception matters for FormDebitNoteSalesReturn, which carries both words and is a debit note. In GSTR-1 I'll match on "debit" in the name in both note branches, the same way DataAccess picks its debit notes. Other callers that hardcode these type lists probably need a look as well.

The test runs on a fresh day fourteen years ahead, so no other data gets in. It buys 20 pipes at 60, then issues a job-work invoice of 3 at 100, a credit note of 1 and a sales-return debit note of 2. Output VAT in row 8 should be 48. Row 9 standard rated expenses should fall to 1200 with VAT 144, down from 1800 and 216. The GSTR-1 summary should show the debit note with its sign flipped, so that it counts as a debit in the total.